Several code comments in the convert page are still in Turkish. They cover the section labels in the constructor and the options builder, and the notes on thumbnail requests, folder scanning, bulk queue insertion, Pro limits and the finish delay. The rest of the codebase is commented in English. Other pages have the same problem, with German and Chinese leftovers in the settings and library views. Contributors who don't read those languages can't follow the intent behind non-obvious choices. All of these comments should be in English and should keep their original meaning, with no change to behaviour.

The convert view is a ContentView. Its constructor builds a queue on the left and an options panel on the right, and it has queue handling, a conversion routine and an options builder. Most of the newer explanatory comments are already in English, such as the one about items still marked Working after the runner returns. Many older comments are in Turkish, though. Some are section markers like "Sol: sıra", "Boş sıra", "Sonuç kartı", "Kalite" and "Kayıt yeri". Others carry reasoning: why the folder scan runs inside Task.Run, why more than 50 added items rebuild the ObservableCollection instead of calling Add one at a time, and what optionsOverride means. That reasoning is the part a reader most needs, so leaving it in Turkish costs the most.

The fix is translation only. No identifier, string literal, resource key or control flow changes. I'll translate by meaning, not word for word, so each comment reads naturally. "Sürükle-bırak görünür kalsın diye ince kesikli çizgi" becomes a note that the thin dashed outline keeps the drop target visible. The Task.Run comment says neither disk access nor a large list should block the UI thread. The inline note on local.Add says the root is kept so output in subfolders gets a relative path. The optionsOverride doc needs care: it describes a start limited to free settings, for example "first 5", and the user's saved choice is left alone for that single run. The Task.Delay(50) note says the finish step waits until the last progress callback has run, which fits the English comment above it. The trailing "durdurulduysa" on SetWaiting becomes "if it was stopped".

I could simply delete the short section markers since the code is fairly self-describing. I'd rather keep them. The constructor and the options builder are long, and the markers are how a reader moves through them, so removing them would change the file's structure instead of just its language. I'll also keep the summary and param XML doc tags as they are, so the tooling that reads them sees the same shape.

The same cleanup belongs in the sibling pages so the codebase ends up uniformly English. The settings view has a German "Mehr Funktionen (Pro)" banner. The library page has two Chinese comments, one on the unlaid-out width guard and one on screenshot mode always showing the sample library first. I'll translate those at the same time. When translating the banner I'll keep its box-drawing style and adjust the rule length so it lines up roughly as before.

Edge cases here are about fidelity. The "// --- Queue ---" style banners have to keep their dash framing. Translated inline comments must stay on the same line as their statements. Nothing can slip into string literals such as AutomationIds or L.T keys, since UI automation and localisation depend on them. The ShotRig screenshot-mode comment has to keep its meaning that the sample library shows regardless of which folder was open last.

This needs no new test because behaviour is unchanged. A successful build and the existing UI automation runs, which rely on ids like Convert_Count, Convert_Progress and Opt_Format, should pass unchanged, and that confirms no identifier was touched. A lightweight check could also be worth adding: a scan of the source files that flags non-ASCII letters in comments, so non-English comments don't come back. Comments that legitimately contain symbols like the box-drawing characters would need to be allowed.